The hashing helper on StringCipher is misspelled: it is named ComputerHash when it means "compute hash". The typo reads as a noun phrase, looks wrong beside the .NET naming convention for hashing methods, and trips up anyone searching for or calling it. Please correct the name to ComputeHash everywhere it is used, with no change to the hashes it produces.

The page builds a token hash by checking whether the algorithm string contains SHA256, SHA384 or SHA512. It calls StringCipher.ComputerHash with the matching PCLCrypto.HashAlgorithm, then Base64-encodes the bytes with "+" turned into "-" and "/" into "_", keeping the padding. The helper opens the algorithm provider and hashes the UTF-8 bytes of the text. Its only problem is the name, which is a typo for ComputeHash.

I am renaming the method itself, not adding a correctly named wrapper beside the old one. A second name would leave the misspelling in the API for no gain. The three call sites in this page move to the new name. Any other callers elsewhere in the project probably need the same update and still need a look, because a missed one fails to compile. The method body, its signature apart from the name, and the Base64 handling and the prefix/sharedSecret guard all stay the same, so output cannot shift. A test can pin this down by hashing a fixed string under each of the three algorithms and checking the bytes match the known digests.